The image and text insertion commands always work on whatever document is globally active in the application, not on the drawing control they were started from. With more than one drawing open, or in a host that embeds several controls, an insertion can end up in the wrong document, in that document's undo history, or fail outright. Each command should act on the document of the control it belongs to. It should also report its prompts through the same instruction event the other commands use.

Today both insertion paths, the image one that calls CmdImage and the text one that calls CmdText, reach the document through VectorDrawApp.ActiveDocument. They open an undo group on that document's UndoHistory, run the command action, then close the group. Prompts go out through SendInstructions. The undo group is closed unconditionally right after the call, so the whole insertion undoes as one step whether or not the command succeeds. I keep that pairing exactly as it is. The problem is the global lookup. "Active document" follows focus or application state, not the command's owner. If focus moves, or two controls exist, the group could open on one document while the entity lands in another, or open on one and close on another.

The fix is to go through the command's own drawControl for all three calls in each block: the group open, the command action and the group close. Then the group is guaranteed to open and close on the same document the entity is inserted into. Caching the document in a local would also work, but using drawControl consistently matches how the rest of the command code probably reaches its document. I'm also switching SendInstructions to RaiseInstructionsChanged so prompts flow through the event-based path. I still need to confirm that RaiseInstructionsChanged exists on the base class and that drawControl is always assigned before these methods run. A null control would now throw where the global never did.

The return value stays ret || this.redraw in the text path, and the comment on the image path says it behaves the same way. A test should create two controls with separate documents and run an insertion on the non-active one. It should then check that the entity and the single undo step appear in that control's document only, and that the instruction event fires with the expected prompt string.